When collecting numbered DOIs for a condition prefix, the SCL generator also picks up DOIs whose names only begin with that prefix and go on with other letters. Their digits get counted as instance numbers, and the resulting numbering is wrong. Only names that are the prefix followed solely by digits, or nothing at all, should be counted.

The loop over xNodesSS skips any DOI whose name starts with "PresAv". For every other node it applies the \d+ regex to the name to pull out the number and store it in DOI_num. The nodes are probably picked by a prefix match on EEHSIM_CondiDOIStr[i]. That means a name like the prefix followed by more letters and then digits also comes through, and its digits are wrongly treated as an instance number of this DOI type.

I'll add a second condition next to the PresAv exclusion: the part of the name after EEHSIM_CondiDOIStr[i].Length must match ^\d*$. The star rather than a plus keeps a bare prefix with no digits in the set. The Substring call assumes every name is at least as long as the prefix. That holds only if selection really is by prefix, so the XPath that fills xNodesSS still needs a look. Tests should cover the prefix plus digits (kept), the prefix plus letters and digits (dropped), the bare prefix (kept), and PresAv names (still dropped).